The test files point into DESIGN.md by job number. The online-play tests open with "Jobs 7 to 12 and 19 of DESIGN.md", and their section dividers read "job 7", "jobs 7 and 9", "job 12" and so on. A reader has to open the design document to learn what a section covers, and the comments go stale as soon as that numbering changes. Each header and divider should instead say in plain words what the tests beneath it exercise, for example chat or private rooms. The same cleanup is wanted across the sibling test files.

The online test file starts with a comment saying these are jobs 7 to 12 and 19 of DESIGN.md. It goes on to explain how they work: a relay (stubs/PhotonServer) and a backend per test, one device hosted in this process running frames in real time, and another as a Player process fed commands on standard input. Between the tests sit divider comments labelled only by job number: "job 7", "jobs 7 and 9", "job 8", "job 11", "job 12", "job 19", "jobs 7 and 10 offline" and "job 10". Those numbers say nothing on their own. They are an outside index, and the comment is only true while DESIGN.md keeps the same numbering.

I'll name each section by what its tests show, reading the test names under each divider. TwoDevicesFindEachOtherAndPlayTheSameMatchToItsEnd is a random match. The four-player room of two filled after 20 seconds is a room filled with bots. WithNoOpponentIn20Seconds… is "no opponent: bots". ChatPhrasesAndEmoticons… is chat. The abandoning tests, plus what follows them up to the return to the menu, go under "leaving, missed turns, lost connection". I take that wording from the job's scope and will check it against the tests in that block. The pause test, AfterAPauseUnder30Seconds…, is "pause and resume". OfflineOnlineAndPlayWithFriends… is "offline", and the private room code test is "private rooms".

The file header keeps everything after the job list. Its text about the relay, the host in this process running in real time, and the Player process on standard input stays as it is. Only the prefix "Jobs 7 to 12 and 19 of DESIGN.md:" changes, becoming "Online play between two devices…".

I could keep the job numbers and add descriptions beside them. That still ties the comments to DESIGN.md's numbering, so dropping the numbers entirely is cleaner.

Consistency means the other test files need the same treatment. The login/menu header cites jobs 1, 2, 3, 13–16 and 21. The computer, pass-and-play and cheat file cites jobs 5, 6 and 20, and its dividers say "job 5: against the computer" and so on. The backend header cites 2, 8, 17 and 18. The Facebook header cites job 4, and the rules file speaks of "the rules jobs 5 and 6 rest on". Each gets a prose description instead. A grep for "job" and "DESIGN.md" in the test comments afterwards should come back empty, and that is the check I'd pin down.

None of this touches code: no test names, assertions or behaviour change. The test run should pass exactly as before, so no new test is needed.